The ship AI tests are not reliable, and the AI behind them has rough edges. A ship can only gain speed along the direction it faces. A ship told to report to a squad that no longer exists fails. A ship destroyed twice without a squad throws while logging. Cover selection can be left with no point at the end of the chain. Hiding points picked in one search can carry over into the next. The tests should check these behaviours through real sightings and with enough settle time, and should not need debugging output glued onto their asserts.

The scenario tests build a squad and its ships, let the engine settle for only 10 frames, and then assert on actions. Several asserts carry long diagnostic strings built by a private State helper, and one includes CYTraceManager.Lines. These were debugging aids. They make the asserts hard to read and tie the tests to trace output, so I'll drop State and those message arguments and keep the plain conditions.

Part of the flakiness comes from the movement code. CYMover today scales thrust by how far the ship faces its goal, clamped at zero, so a ship pointing away barely moves until it has turned. I want thrust and strafe to share the way. I'll convert the wanted direction into local space, send z to Thrust and x to Strafe, and keep the slow-down over the last stretch, which is four times the arrive range, plus braking inside it when not coasting. I could have kept the facing-based thrust and just waited longer in the tests, but that only hides the turn-then-go lag. MoveToReport also reads target.position with no check. When the reporting target is gone it should mark the target as not reached and skip the move. In OnDestroy, the repeated-call warning dereferences Squad, so I'll use Squad?.GetInstanceID() there.

In the ShipAIBase search and cover code, a full cover point is swapped for point.NextOpen even when that is null. That wipes CurrentCoverPoint when the chain runs out, so the swap should happen only when a next open point exists. _pickedHidingPoints is cleared in the search branch's setup and in SearchReset. It belongs in StartSearch, so every new search picks fresh hiding points. I'll remove the other two resets. Whether anything else relied on SearchReset clearing that flag probably needs a quick look.

Several tests set things up in ways that fight the behaviour they check. The fail-safe test puts the patrol waypoint at z 50 and the player at z 40, so the ship patrols straight at the player. That risks a real engagement before the assert that the patrol survives TripFailSafe. Moving the waypoint to z -50 and the player to z 200 keeps the patrol clean. The report test fakes a sighting by calling squad.SetTarget with known and then clear. That skips the sensor path the report action should react to. I'll put an IDENTIFIED direct-sight entry into TestSensors.InRangeList instead, the same way the sighting test already does. The settle time rises from 10 to 60 frames in these tests.

The sighting test now names its player "Intruder". The Player helper gets an optional name that defaults to "Player1", so the other call sites stay unchanged. The point is probably that the squad should pick up a target through sensors and not through some lookup that expects the default player name. Whether such a lookup exists is worth checking.

The tests should pin down four things. A patrol survives the fail-safe while a combat action is reset. A sighted target becomes squad.Target. A reporting ship enters report from a real sighting, and PathFailure leaves the squad's target status at unsure. In the long scenario, the leader moves past z -9 while patrolling, and the scout ends back in the home squad with the player as home.Target.